Resizing an image that loads with an indexed palette, such as a GIF, fails today. Graphics cannot draw onto the indexed destination bitmap the resize creates. Resize should work for these images too, keep their colours, and have a test that checks it.

Today Resize builds the destination bitmap with Format32bppArgb only when fNeedTransparent is set. Otherwise it reuses image.PixelFormat. For a GIF that format is indexed, and Graphics cannot draw on an indexed bitmap, so the resize fails. The fix I want is to also choose Format32bppArgb whenever image.PixelFormat has the Indexed flag. I could try to keep the palette by quantising after drawing, but that is much more work, and a 32-bit result holds every colour the source can have.

In the test, I'll save the existing bitmap to a MemoryStream as a GIF and reload it with Image.FromStream. Then I resize it to 10x5 and check that sampled pixels match the GIF's own pixels at (0,0) and (19,0). I compare against the reloaded GIF, not fixed colours, because GIF encoding can shift them. While I'm in this code, I'll also dispose the Matrix, the inverse matrix and the EncoderParameters. I'll make the scaling check in _RenderResized compare rectSource rather than the whole image.